The dungeon test covers a player casting an ultimate, changing battle speed and leaving, but nothing checks auto-battle. With auto-battle switched on during a fight, other heroes should cast their ultimates by themselves. That path needs a test so it does not break unnoticed.

ThePlayerCastsAnUltimateSpeedsUpAndLeaves gets past the tutorial and casts an ultimate by calling UIFight.skill_click 0. It waits until hero.Attributes.EP drops, then switches speed with UIFight.speedClick and leaves. I want to extend that same fight instead of writing a new test, because setting up a battle is costly and the player's own cast is already confirmed there. Right after the manual cast, I will click the autoAttack button under UI Root/UIFight, the way a player would. Then I wait until some agent in MissionManager.Mission.Sentinels.Agents, other than hero, has Skills.CurrentSkillType equal to SkillType.ULTIMATE.

Excluding hero matters. Otherwise the manual cast that just happened could satisfy the check by itself. I click autoAttack a second time to turn auto off again, so the speed and leave steps still run under the old conditions. The test name changes to say what it now covers. Other heroes also need enough EP for their ultimates within the Until window. If they don't, the wait fails rather than hangs, and the failure message "an ultimate on auto" says which step broke.